When the bag is full, forcing a new item in drops whatever was added earliest, not the item in the first bag slot the player sees. Clearing a quest item by ID also removes only one stack, so leftover stacks remain. Both should behave as players expect.

Right now ForceAddItem, when isFull() is true, removes myItemArray[0]. That is the oldest entry in the backing array, and its comment already admits this need not be the first slot in bag order. The visible order comes from myBagList, which holds unique IDs. So I want to look up the first bag slot's item with getItemByUID on myBagList[0] and remove that. Reordering myItemArray to match the bag would be more invasive than a lookup. I still need to check that getItemByUID cannot return null for a slot that is present.

RemoveAllItemByItemID walks myItemArray backwards, and the break ends it after the first match it hits, which is the last matching entry in the array. Dropping the break lets it remove every matching stack. Removing while iterating backwards keeps the indices valid. Calling refleshList on every removal is redundant but harmless. Tests should cover a full bag with its slot order differing from insertion order, and a bag holding two stacks of the same ID that both disappear.